ZoomInBy zooms out instead of in. Calling it with a factor of 2 on a 110-wide extent leaves the view 165 wide, which is 1.5 times larger. A zoom-in should shrink the visible extent, with larger factors shrinking it more, so the map controls behave as users expect. The viewer tests should check the corrected widths, and the pan offsets that follow from them.

Right now ZoomInBy sets factor to 1/factor and passes it to the shared formula, which gives a half-size of Width*(1+factor)/2. With factor 2 this is 0.75 of the width, so the width grows to 1.5 times. A factor of 0 divides by zero. I will change the conversion to 1/(1+factor) − 1. The formula then divides the size by (1+factor): factor 2 turns 110 into 110/3, and factor 0 leaves the extent the same size. The new singular case is a factor of −1, and the comment should say so. I keep the shared half-size formula and change only how the factor is converted, so the formula stays in one place.

In the same area I also want the TargetWorldExtent setter to take the projection unit from the incoming value, not from the old extent. WorldToScreen should anchor the top of the rectangle at North instead of South. In the viewer test, every expected value after the zoom has to use the new width of 110/3. That covers the PanUpBy(0.5) centre shift of half that width and the PanRightBy(0.25) east shift. The clone check must still show that panning the clone leaves the original unchanged.